On devices whose system locale writes decimals with a comma, such as German, the game misreads its design data. Tuning values like the default bug's scale, speed, camera, jump and buff timings, food values, level tables, bot AI settings and packed boom positions are stored as text with a dot as the decimal mark. They come out wrong or fail to parse when the locale expects a comma. Players in those regions then get broken gameplay. These values should read identically on every device, whatever the locale, so a comma-decimal locale behaves the same as an English one.

In PlayerController's default-bug setup, every tuning field runs through float.Parse with no format provider. That covers Scale, Speed, Camera, JumpSpeedMultiply, JumpSpeed, BuffSpeed, TimeStartBuff, TimeEndBuff, TimeJumpUp, TimeJumpDown and JumpHight, so each parse uses the thread's current culture. The strings come from the design tables, which write decimals with a dot. The comments here hint at values like 1.5 and 0.2. Under a culture such as de-DE the dot is not the decimal separator, so "1.5" either throws a FormatException or comes out as a much larger number, depending on how the parser treats the dot there. DieFood is the exception: it goes through DesignHelper.ExcelToInt, and I leave it as it is.

The fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. I could set the process culture to invariant once at startup. But that would also change how numbers are displayed to the player. It would also hide the assumption instead of stating it where the data is read. An explicit provider on every parse keeps the contract local: design strings use a dot.

The same pattern is spread across the project, so this file is one piece of a wider sweep. The same invariant parsing is needed in FoodManager's food values, Character's level tables, PlayerCharacter.SetAI, BoomManager's split of boom positions, NameBugManager's bot vectors and the exp threshold in PanelChooseDataController. The comments there that say "current culture" need rewording. Anything that writes these strings, like ListInfoBoom, probably also needs to format with the invariant culture, so that round trips don't emit commas. The remote-config sync value probably needs checking as well. While I'm in PanelChooseDataController, the play-time label should use whole TotalHours rather than the wrapping Hours component.

A test should set CurrentCulture to de-DE, start a match and restore the culture in a finally block. It should assert that bugDefaultModel.JumpSpeedMultiply is exactly 1.5, that the remote sync value reads as 0.75, and that ListInfoBoom output contains no comma. It should also check that splitInfoBoom on "1.25;-3.40;" yields (1.25, -3.4), which pins the reading side.